The non-maximum suppression step in the canny2 edge detector is hard to follow because its two neighbour variables are misnamed. `XAfter` holds the magnitude of the neighbour *behind* the current pixel along the gradient direction. The neighbour *ahead* sits in a variable called `cntTmp`. The comment next to the code talks about a strict comparison against "the neighbour behind", which the names contradict.

I want the names to match what the variables hold and what the comments describe, in all four direction branches. The edge output must stay exactly the same. The aim is to make the code easier to review and maintain, not to change the algorithm.

For each pixel the method reads `Dtheta` to pick one of four direction bins. It then loads two neighbour magnitudes from `Daa` along that direction. One is at hdot-1, hdot+1-xsize, hdot-xsize or hdot-1-xsize, depending on the bin. The other is the opposite offset. The pixel is kept when `XNow > XAfter && XNow >= cntTmp`. A kept pixel writes `XNow` into `max_value` and clears the earlier neighbour's entry in `max_value`. The comment says the strict comparison is against the neighbour behind, so in a run of equal magnitudes the first pixel survives. The variable that gets the strict comparison, and whose slot is zeroed, is called `XAfter`. That is backwards. `cntTmp` says nothing at all about its role.

The fix is only a rename. The behind-neighbour becomes `XBefore` and the ahead-neighbour takes the name `XAfter`. I keep every offset, every comparison operator and the order of the operands unchanged. The strict-versus-non-strict asymmetry is what decides the tie-breaking on plateaus, so it must not move. Swapping the operators to "fix" the naming the other way would be tempting. That would change which pixel of an equal run is kept, and it would no longer match the clearing of the behind slot. So renaming is the right move, not reordering.

Declarations need care. `cntTmp` was declared with an initial value of 0. `XAfter` now takes over that role, so I give it the same initialisation. `XBefore` is declared without a value. Each branch assigns it before the comparison reads it, so the compiler's definite-assignment check should accept that. I should still confirm that neither name is read anywhere outside the four branches later in the method. I also need to rename every remaining use of `cntTmp` in the method, so nothing dangles.

A test should show that the output is identical before and after on representative images. It should include flat plateaus along each of the four directions, where the first pixel of an equal run must still be the one kept. It should also include pixels whose angle falls exactly on the bin edges at 22, 67, 113 and 157.